Condition XML comes out malformed when a condition's field path, mask or value contains characters like an apostrophe, ampersand or angle bracket. The text is written into single-quoted attributes as-is. Any such value should produce well-formed XML that reads back to the same text.

The method writing a condition element puts FieldPath, Mask and Value straight into single-quoted attributes, and the comment says so. A value such as O'Brien ends the attribute early. A bare ampersand or less-than sign breaks parsing of the whole document. The fix is to escape each value before formatting it in. I'll use System.Security.SecurityElement.Escape, which handles <, >, &, " and ' in one call and needs no new helper or dependency. Switching to double quotes would only move the problem to the other quote character and leave & and < unhandled. I'll leave the type attribute from ConditionOperatorClass.ToXmlString(Operator) alone, since it probably comes from a fixed set of operator names. That is worth confirming.

Escape returns null for null input, and AppendFormat writes null as empty text, so a null Value still gives an empty attribute as it does now. The Mask check on IsNullOrWhiteSpace stays as it is, and so do the indentation and the comment wording about single quotes. A test should build a condition whose field path, mask and value contain an apostrophe, an ampersand and a less-than sign. It should then check that the output parses as XML and that each attribute reads back to the original string. Whatever reads this XML back probably unescapes it through a normal parser, but that still needs a look.